The payments area has several user journeys with no automated test. Nothing exercises settling several selected invoices at once, closing an invoice that has the cash payment term, or entering incoming and outgoing payments in the payments module. The same goes for using the calculator in a payment's amount field, dunning a single invoice, and previewing, editing and deleting a dunning notice from its history. Each journey should be driven through the real forms and dialogs. Each should then check what lands in the database and in the grids, so regressions in these everyday bookkeeping paths are caught.

The payment test class already drives the application on the UI thread. It uses the helpers the existing tests rely on: Clean to reset data, RunUI, Drive(Of T) to answer a modal dialog from a timer, Ctl and Member to reach controls, ClickTool for toolbar keys, Pump, the Answers queue for message boxes, Unexpected for stray messages, and Query against the database. What it lacks is coverage of the journeys listed in the task. Each of them goes through a grid key or a modal dialog, and that is exactly where UI regressions hide. So I am writing new tests in the same style rather than calling the booking logic directly. A direct call would skip the dialogs and keys that are the point of these journeys.

Every test but the single-dunning one follows one shape. I arm the dialog driver before the action, because the dialog blocks once it opens. Then I trigger the key, pump, and assert that the expected "closed:" message appeared and that no unexpected ones did. Last, I check the rows. The driver is stopped in Finally, and modules and program are closed there too. In the dunning-history test the wizard driver is created only halfway through, so it starts as Nothing and I stop it only if it exists.

For settling selected invoices, I create two due invoices, select every row of the invoice grid and press ZEComplete. I expect one OPZE sum per FID, matching 595 and 119, and both R rows at StatusBeleg.Erledigt. For the cash-term invoice, I build a document with ZZID 5 using the DocumentTests helpers, save it, and close it. dlgCash should appear, and the OPZE sum should equal GesamtPreis. The address panel raises a known message from another area, and I exclude exactly that text. I also need to confirm that the status value of 4 I assert there really is the done state, and I want to check that NewCustomer, NewDocument, AddArticle, GermanCulture and FindControls are reachable from this class.

For the payments module, I add an incoming payment through ZE. It should give one OPZE row with FID 0, the amount and the note, plus one grid row. An outgoing payment needs the Zahlungsausgang ribbon tab selected before ZA is clicked. Clean probably does not empty Zahlungen, so I delete from it first. I expect the stored gross amount, the VAT rate, the supplier, and a Netto of 100 in UltraGrid2. For the calculator, I add a small PressKey helper that finds a button by caption inside the calculator control. The test drops down the amount field's button, keys 120 * 3 = - 10 =, confirms with cmdClassicOK, and checks that both the field and the stored amount are 350.

For dunning, I activate the single proposal row in MW, queue an OK answer and press doMLE. The question text "einzeln mahnen?" and the success message are the only messages allowed. One OPMahn row should remain, at level 1 with an open amount of 238. For the history test I first dun the same way, then run three steps on the history row. The cmdPreview step must show a Druck form whose text contains the company name, "offener Betrag:" and the amount formatted with "##,##0.00", and must not contain "Mahndatum". The cmdEdit step, answered through dlgWizzard with a fee of 5, must store Geb 5. The cmdDelete step, confirmed with OK, must leave OPMahn empty.

Timing is the fragile part. The calculator dropdown needs a short pump before its keys exist. Selection in the grids has to be set explicitly through Activate and Selected, because key handlers read the active or selected rows.